Calendar administration on the calendars list page is gated by the generic "edit assets" permission. Users who may edit assets can create, edit and delete calendars, even though calendars are system-wide configuration. Calendar management should require the BuildMaster administration/configuration permission. That brings it in line with the rest of the reorganized secured-task scheme used across the web UI, so that only administrators see or use the create, edit and delete controls.

Today the calendars list page builds a table row per calendar. Each row holds a link to the calendar overview, a small edit button opened as a modal, the applications, the modified date, and a delete action button. Above the table sits a "Create Calendar" multi-button link. All three mutating controls, edit, delete and create, are wrapped with ToSecuredLink(BuildMasterSecuredTask.EditAssets). Calendars aren't assets, though. Tying them to EditAssets hands calendar configuration to anyone with asset rights, and it fits poorly with the renamed, area-prefixed secured tasks that other pages are moving to, such as Pipelines_ManagePipeline, Connections_ManageConnections and Releases_ManageRelease.

My fix is to switch all three ToSecuredLink calls to BuildMasterSecuredTask.Admin_ConfigureBuildMaster. The calendar name link to the overview stays ungated as it is now. I'm not inventing a calendar-specific task. Calendars have no application scope here, since none of these calls passes an application id, so a global admin task is the natural fit. I'm keeping the mechanism per-control and not adding a page-level attribute. The page also implements a privileges-validation interface, and I still need to check whether that validation uses EditAssets too, because it probably should move as well.

The CreateOrEditCalendarPage and the DeleteCalendar handler probably enforce their own checks. Those need the same task, or a user could bypass the hidden buttons. A test should pin down that a user holding EditAssets but not Admin_ConfigureBuildMaster sees no create, edit or delete controls, and that an administrator sees all three.